Checking a warbond program against the saved source does not work. When the RSI page answers correctly, with the expected type, codever 1, the program list and the matching program, the check still reports a warbond-source error. So no mail fields ever come back. When the page does not have the program at all, the check should report the same warbond-source error, not fail in some other way. Both outcomes matter: a valid page should pass, and a missing program should give the usual error the caller already handles.

The injected script waits for the page and builds its result from four fields: type, codever, programs and program. If it cannot find the program, it resolves to null. The C# side passes the text to Json.ParseLoose and casts it to a dictionary. It then reads value["program"] before running any validation. The validation rejects any answer whose Count is not 3. Every well-formed answer has four keys, so it fails that test and returns warbond-source. The comment above it reads "type, codever and programs/program", which probably explains the miscount: programs and program were taken as one entry.

The null case is the second problem. ExecuteScriptAsync returns the literal text "null" when the script resolves to null. What ParseLoose gives back for that still needs a look, but it is probably null or not a dictionary. In either case the cast, or the value["program"] read after it, throws. The caller then sees an exception, not the { error = "warbond-source" } shape it expects. I want an explicit early return when r is "null", placed before any parsing. I prefer that to wrapping the parse in a try/catch. A broad catch would also hide real faults such as a bad snapshot or a missing lastLoadout.warbondSource. The null answer is a known, expected outcome of the script, so it deserves its own branch.

For the count, I change 3 to 4 and fix the comment so it lists all four fields. I keep the exact-count rule rather than only checking that the keys exist. The point of the check is that the answer carries exactly these fields, and an extra key should still be refused. The type tag, the codever 1 check and the hash comparison against expected["snapshotHash"] stay as they are. The hash covers only the program, with the saved delivery fields put back, so the new key count does not affect it.

A test should pin down both paths through CheckWarbondProgram. First, a page answer with all four fields, whose program hashes to the stored snapshotHash, should pass and return the profile email. Second, a page whose script answers "null" should return error "warbond-source". The second case guards the early return, and the first guards the count.